The test player's `tap` and `drag` commands cannot reach every debug console control. `tap NAME` always hits the first GUI control showing NAME, so when several buttons show the same text, such as the two "World 2" rows, the later ones cannot be pressed. Sliders show no text at all, so `drag` cannot grab them. Scripts need a way to press the Nth control with a given text, written `tap World 2 2`, and to drag a slider, written `drag Slider` or `drag Slider N`, so the console's later rows and sliders can be tested.

Right now `Tap` looks in `GUI.Drawn` for the first entry whose trimmed text equals the name and clicks it. If nothing matches, it falls back to `ScreenPoint`. A duplicate label can therefore only ever reach its first occurrence. `Drag` goes straight to `ScreenPoint`, which resolves scene names. A GUI slider has no text to match, so there is nothing for `Drag` to find.

For taps, I keep the whole-name match first, so a label that really ends in a number, like "World 2", still wins outright. Only when nothing shows the whole name do I split off a trailing integer that is greater than zero. I then collect the Button, Toggle and Grid entries showing the rest of the name and click the Nth one. Labels are left out because they can't be pressed. This needs `GUI.ClickText` to accept an occurrence index, and I still need to look at how that overload picks the Nth match, so that it counts the same way. If there are fewer than N matches, the name falls through to `ScreenPoint` and then to "nothing to tap". For drags, a small `SliderPoint` accepts "Slider" or "Slider N", checks N against the drawn sliders, and returns the middle of the track. The y value is flipped by `Screen.height` because GUI rects count from the top and touches from the bottom. It is tried before `ScreenPoint`, so a scene object literally named "Slider" would be shadowed. I accept that.

Tests should show that `tap World 2 2` unlocks world 2 up to level 20 without setting the `UnlockWorld` preference. They should also show that dragging the power-shot slider 100 pixels moves `Ball.powerShotMargin` from 0.75 by 100/512·1.5, and that dragging far left clamps it to 0.